Exporting a schematic document to SVG draws some things that belong to the document's own drawing a second time. After the document draws itself, every object placed on it that is not a spatial kind is drawn one by one. That pass also picks up the border, comments, comment threads and the template. These then appear twice in the image, and probably appear even when the document has them hidden. The exported SVG should match what the document draws: those items should appear once, and only when the document shows them.

Export_ToSvg calls Export_ToScreen_Show on the object. For a document, that draws only the kinds in SchematicConstants.SpatialObjects plus its own border, comments and template, and it draws those last three only when they are shown. The method then walks the container at every level with IterateContainer. It draws each object whose kind is in a set built as every TObjectId except the spatial ones. That set still includes eBorder, eComment, eThread and eTemplate, so the second pass draws them again. Visible ones are drawn twice. Hidden ones are drawn anyway, which ignores the document's own show setting.

The fix is to leave those four kinds out of the set for the per-object pass, so the document's own drawing alone decides whether they appear. I considered filtering inside the callback or checking visibility per object. Excluding by kind is simpler, because the set already encodes "what the document does not draw itself". eThread goes with eComment because threads probably belong to the comment drawing. I should confirm that the document really owns thread drawing. The set depends on nothing at runtime, so I'll build it once as a static readonly field instead of on every export, and update the doc comment to say the document also draws its border, comments and template.

A component exported on its own goes through the same iteration. It probably has no objects of these four kinds, so excluding them should change nothing for it, but that is worth checking. A test should export a document with a visible border and template and check that each is drawn once. It should also export the document with them hidden and check that they do not appear. Finally, it should check that ordinary placed objects such as wires or parts are still drawn.